The FRNT measurement, right and left, does not survive a round trip through the measure data service. A value set on a measure item when it is added comes back as null when the measure is read again, even though the stored record has fields for it. Saved measures should keep both FRNT values so clients see what they sent.

Reading a stored measure builds the item field by field from the database row. Right and left WEIGHT and GBASEX are mapped there, but FRNTRight and FRNTLeft are not, so RightFRNT and LeftFRNT always come back empty. Saving has the same gap. The code copies each nullable double into the decimal columns with an explicit null check, but it does this for GBASEX and skips FRNT, so the value is probably dropped on write as well. I'll follow the existing pattern in both directions. On read, I'll cast to double? when the column is non-null. On write, I'll use Convert.ToDecimal only when the item value is non-null. A null then stays null and does not become 0, which Convert.ToDecimal would give for a bare null conversion. I'll keep the right and left sides separate so they aren't swapped.

The existing add-and-read test should set RightFRNT to a non-integer value like 4.25 and assert that the same value comes back. That covers both the write and the read mapping, and checks the decimal-to-double conversion. I should also confirm that the entity actually has the FRNTRight and FRNTLeft columns.